The bridge server folder is being renamed from its numbered form to a plain project-style name. The test harness still looks for the old folder, so it cannot find the start script and the tests cannot launch the Repository.asmx service. It should use the new name.

The test helper `Service` finds the repository root with `Root`. Starting at `AppDomain.CurrentDomain.BaseDirectory`, it walks up one parent at a time until it reaches a directory that holds a folder called "001_SybeTorBridgeServer". It then builds the `start` script path as root, that folder, then "start". The folder is now called "SybeTor.BridgeServer", so no ancestor matches. `Root` keeps walking up to the filesystem root, and the recursion probably ends in an exception rather than a useful error, which takes the whole test fixture down with it.

The fix is to use the new folder name in both places: the existence check in `Root`, and the path in the `start` field. The doc comment should use it too. I am keeping the two literals in sync by hand instead of adding a shared constant, because the change is small. Other references to the old name, such as solution files or scripts, still need a look. A test only needs to confirm that `Service` starts and that `Url` responds.